Test scripts can't simulate backspace when typing. The "type" command passes its text through literally, so a test has no way to rub out an already-saved team name and enter a new one. Scripts should be able to write backspaces in typed text so that editing an existing name can be tested.

Right now the "type" case takes everything after the word "type" and the following character and assigns it to Input.typedText. Then it runs one frame with Engine.RunFrame(). Script lines are plain text, so a backspace written as "\b" arrives as a backslash followed by a "b". The text field then sees two ordinary characters instead of a deletion. Input.typedText presumably feeds the same path that reads real keystrokes, so a real '\b' character in that string should act like pressing backspace. That still needs checking against how the name field handles typedText. The smallest fix is to turn the two-character escape into '\b' before the assignment. I'm not adding general escape handling, because backspace is the only control character a test needs now, and a full unescape would change the meaning of any literal backslash elsewhere.

One edge case: a script can no longer type a literal backslash followed by "b". That seems acceptable. The test should store "Owls" as the saved team two name, open the name entry, type four backspaces followed by "Hawks", then confirm. It should assert that the saved name is exactly "Hawks", which shows that each "\b" deleted one character and no leftover letters remain.